The persistence serializer's handling of TitanElementType is out of step with the enum. It refers to element names such as Fire, Water, Earth, Air, Sun, Moon, Snow and Magnets, which do not match the enum's current members (TitanElementFire, TitanElementIce, TitanElementLightning, and so on through GriffinCoreIce). Because of this, ElementSpriteByTypeTO.type and EnhanceMaterialTemplateTO.materialElement cannot be saved or loaded with the real element values. Every current element must map to its intended stored number, 0 through 9, in both directions, so element data persists and reloads correctly.

Right now the serializer handles TitanElementType in four places. There is a write and a read for ElementSpriteByTypeTO's field 1, and a write and a read for EnhanceMaterialTemplateTO's field 2. Each one is an explicit switch that pairs an enum member with a fixed wire number from 0 to 9. Any value outside that table throws: ProtoWriter.ThrowEnumException on write, and source.ThrowEnumException on read. The member names in these tables are Fire, Water, Earth, Air, Lightning, Ice, Sun, Moon, Snow and Magnets. None of those lines up with the enum's actual members, which run from TitanElementFire through TitanElementChaos and then GriffinCoreFire and GriffinCoreIce.

The cause is simply that the tables were written against a different set of names than the enum carries. The wire numbers themselves are not in question. Ten numbers appear, 0 through 9, and there are ten current members. So I assign them in the enum's declared order: TitanElementFire 0, TitanElementIce 1, TitanElementLightning 2, TitanElementNature 3, TitanElementDeath 4, TitanElementWildcard 5, TitanElementPrism 6, TitanElementChaos 7, GriffinCoreFire 8, GriffinCoreIce 9. This is the same assignment the sibling serializer code uses for this enum, which gives me some confidence it is the intended ordering. I should still confirm it against the enum definition and the data format before relying on it.

The code suggests a shortcut, because one sibling path writes (int)value directly. I'm not taking it. The comments here say the numbers are fixed in the table on purpose, so that reordering enum members never changes what is stored. They also say a new member must get a new number in both Write and Read. Keeping the explicit table preserves that guarantee, and it keeps the throw on unknown values rather than quietly accepting something unreadable. So the shape stays the same and only the member names change.

The edge cases are mostly about symmetry. Write and Read must stay exact inverses in all four places. The ElementSpriteByTypeTO and EnhanceMaterialTemplateTO readers must produce identical mappings, because a number written by one table has to mean the same element to the other. The default branches stay as they are. An unknown number still throws instead of falling back to a default element. In the readers, obj is still created through ProtoReader.NoteObject when it is null. Per the comment, the last occurrence of the field still wins, since the value is assigned after the switch.

Beyond this file, I need to check every other place in the project that switches on TitanElementType by name. Those must use the same numbers, or stored element data will disagree depending on which path wrote it. Other enums such as LeaderboardType and ManaBarMode are being realigned in the same way elsewhere, but they are separate from this work. I should also look for any hand-written code or stored fixtures that expect the old names.

A test should round-trip each of the ten members through both ElementSpriteByTypeTO and EnhanceMaterialTemplateTO and check that the value comes back unchanged. It should also pin the exact numbers on the wire, at least TitanElementFire as 0, TitanElementNature as 3 and GriffinCoreIce as 9, so that a later reordering of the enum is caught. Finally, it should feed in a wire value of 10 and assert that reading throws rather than yielding an element.